The phone app appears to keep the signed-in user's password in plain text in its preferences file in the local app data folder. This happens after sign-in and again after a password change. Passwords should live only in the platform keystore, so the preferences file must never contain them.

Auto sign-in at launch works from the saved credentials, online and offline, and I expect the password is probably written into preferences.json next to the user name. The same likely happens when the user changes their password, since the new value gets saved for the next launch. The comment I want in the tests says it plainly: passwords belong in the keystore. I'll move the stored password into the keystore and keep only non-secret data, like the user name, in preferences. I won't just delete the password field, because restart and offline auto sign-in still need a password to read. The save path and the load path both have to change. A file left over with an old plain-text password probably also needs migrating or clearing, which I still need to check.

For the tests, I'll read the preferences file straight from LocalApplicationData. In the auto sign-in test, right after SignIn("INSPECTOR-2099"), I'll assert the file does not contain "Hive2099x". In the password-change test, once the menu page appears, I'll assert it does not contain "Changed2099". The existing restart checks already cover the other half: the credentials must still be readable from the keystore.